The renderer list code passes its marshalled argument array to the dispatcher under an unclear name, args2, though no other args variable is in scope. Across the library, local names should say what they hold so the threading code reads clearly. Behaviour must not change.

In the renderer list, both the add and remove paths build a one-element object array holding pRenderer. They pass it, with a delegate wrapping Add or Remove, to app.Dispatcher.BeginInvoke. The array is called args2, but no args exists beside it, so the suffix only makes a reader look for a first array that isn't there. I'll rename it to args in both places. The server list and the raise_* helpers elsewhere get the same treatment: value0, value1, evnt and TmpEvnt become sender, sourceRenderer, args and handler.

This is a rename only. BeginInvoke stays as it is and keeps its asynchronous timing, so the comment about FindRenderer missing a new renderer for a while still holds. I won't switch to Invoke the way the server list does, because that would change behaviour. No new test is needed. The existing add and remove paths through the dispatcher should still run and marshal pRenderer the same way after the rename.